Collecting the machine hardware profile queries WMI for the processor ID, baseboard serial and BIOS serial twice: once to build the machine ID and again to fill the profile's own fields. WMI queries are slow, so collection takes longer than it needs to. The two reads can also return different values, which would leave a profile whose MachineId does not match the serials it reports. I want each of these values read once per collection, with the machine ID always matching the serials in the same profile. ComputeMachineId must keep returning the same identifier it returns today.

Today `MachineFingerprint.ComputeMachineId` calls `MachineHardwareProfile.ReadWmi` for the processor ID, board serial and BIOS serial. It joins them with `Environment.MachineName`, upper-cases the result and hashes it into 32 hex digits. `MachineHardwareProfile.Collect` calls `ComputeMachineId` for `MachineId` and then calls `ReadWmi` again for the same three properties to fill `ProcessorId`, `BoardSerial` and `BiosSerial`. That makes three extra WMI round trips per collection. Worse, nothing ties the two sets of readings together. If a query fails or returns empty on one pass and not the other, the reported serials and the ID will disagree.

I'll split the hashing out into an internal method that takes the three serial strings as parameters. `ComputeMachineId` keeps its public signature and passes in the three WMI reads, so existing callers get the same value. `Collect` becomes a block body. It reads the three serials once into locals, feeds them to the new method for `MachineId`, and assigns the same locals to the profile fields. I could have had `Collect` build the profile first and then derive the ID from its properties. The properties are init-only, though, so that would mean a second object or a mutable step. Passing plain strings is simpler, and it makes the derivation callable without WMI. The processor name and OS caption are not part of the ID, so they stay as separate reads.

The new method must keep the separator, field order, upper-casing and truncation exactly as they are now, or existing IDs will change. Other code that calls `ComputeMachineId` probably needs no change, but I'll check. A test should feed fixed serial strings to the internal method, which probably needs InternalsVisibleTo for the test project. It should check that the output is 32 hex characters and stable across calls. It should also check that changing the case of an input does not change the result, and that `Collect().MachineId` equals `ComputeMachineId()` on the same machine. Off Windows `ReadWmi` returns empty strings, so the empty-serial case should hash without error.